The tower tests build a window whose WindowController has only a canvas group. It lacks the handle image and the close and minimize buttons that a real window has, so code touching those fields can fail. The room navigation test also checks only a successful move. It should also check that a command for a direction with no exit gives the wrong-way message and leaves the player where they are.

The tower fixture adds a WindowController and sets its softwareType and canvasGroup, and nothing else. Real window prefabs also carry a windowHandle image and closeButton and minimizeButton objects. The shared window prefab helper in the other test file now builds all of these. Any window code that reaches for them on this bare controller probably throws or misbehaves. I set them through the existing Set helper. For the buttons I use Child<Button>(…).gameObject, because those fields take GameObjects, and for the handle I use Child<Image>. This keeps the fixture's own construction style and avoids moving it onto the shared prefab helper, which would change how the rest of this fixture is wired. The `using OS;` directive is unused here, so I drop it.

The navigation test opens the hall with only a north parameter, checks the hall is current, and then goes north. Before that move I submit "go south", which the hall has no exit for. After a few frames the last terminal output must be "CMD_go_wrong" and the current room must still be the hall. Putting this first also shows that a failed command does not spoil the later valid "go north", which must still reach orbRoom within the existing frame limit.